Two colony behaviours are broken. When the player uses the mine tool on the top flight of a staircase, only that level's flight goes away and the matching flight below is left standing. Removing stairs should clear both, as already happens with ramps. Also, ordering a wall on the cell where a colonist is sleeping stalls the job, because the builder never gets the sleeper out of the way. The wall should go up, with the sleeper moved off the site.

Right now `Construction` in the terrain flags is just an alias for `Ramp`. Removing ramps and stairs only takes down the piece under a cell that carries `Construction`, so it works for ramps and never for a StairsDown flight. The existing stair test hides this by commanding `ExcavateFromTo` from top to bottom. The mine tool actually sends the top cell as both ends. I'm changing that test to send top to top, so it matches real input and fails today. The fix is to give `Construction` its own bit, 1 << 16, which sits unused between Cliff and Depression. Then I tag StairsDown, RampUp and RampDown with it explicitly. Ramps keep the meaning they had, and the top flight of stairs gains it. Any other code that reads `Construction`, such as pit and trench digging skipping a second ramp, now also sees stairs-down cells. I still need to check those callers to make sure that is acceptable.

For the wall, the build job factory creates `AskActorsToMoveAway` with a clearance path distance of 0. That is probably why a member lying on the exact site is never asked to move. Raising it to 1 should make the builder move the sleeper aside before laying the wall. I'll drop the local variable and pass 1 directly.

The new test founds a colony with a Builder and sets one member's sleep need to 179 so they nod off. It supplies rubble matching the ground material, orders a wall on the sleeper's cell, and requires that the wall exists within 900 ticks and that the sleeper's location has changed.